FadeToActiveRecursively never applies the active flag to an object that has no SpriteRenderer of its own, such as an empty parent that groups sprites. With false, such a container stays active after its children fade out. It should take the flag once the fade ends, as sprite objects already do.

Today the method fades each sprite in the hierarchy. When the transform has its own SpriteRenderer, the completion callback of that fade restores the starting color and calls SetActive(active) on that object. When it has none, nothing ever applies the flag, so a container passed false stays active. I cannot just call SetActive in the branch for a missing sprite right away: deactivating the parent at once would hide the children before their fade plays. Hooking into the children's tweens is also awkward, because there may be many children or none. A DOVirtual.DelayedCall for the same duration matches the timing of the sprite case and keeps the change small. I will also update the summary to say the flag is applied after the duration.

One edge case is that the delayed call is not linked to the object. If the object is destroyed before the delay ends, or the method is called again during that time, a stale callback could still fire. I should check how callers use the method. A test should check three things for a container without a sprite: it stays active while the fade runs, it is inactive after the duration when passed false, and it is active when passed true.